The bottom slot panel (the inventory bar) appears and reacts to taps even on screens where no room is open, such as menus. It belongs to the room, so it should be drawn and accept input only while a room scene is showing.

Right now this panel's Touch handles drags and slot presses whenever it is asked, and it draws through the base Draw with no condition. Nothing ties it to whether a room is active, so on other windows it still shows up and can swallow touches meant for whatever is on screen. A room is open exactly when Controller.Windows.List contains a Scene, so I'll put that check in a small private InRoom property and test it live instead of keeping a flag that would have to be switched on every window change.

Touch returns false straight away when InRoom is false, so input passes on to other handlers. Draw returns true without drawing; the return value is probably read as "handled" or "still alive", so true leaves the bar in place, but the callers still need a look. One edge case: a drag that is in progress when the room closes leaves m_drag set, and it resumes on return. A test should check that without a Scene the bar neither draws nor consumes touches, and that both work once a Scene is open.